The form class behind the saved-return list keeps its shared state in fields with meaningless hex-like names. One DataSet holds the saved returns, one field holds the Class_BLL data-access helper, and one string holds the ID of the selected or last-saved return. These fields are used across several partial files, so the branch-consolidation checks, save/update logic and list handlers are hard to read and review. Rename them so each name says what the field holds. Behaviour must stay exactly the same: same queries, same branch-code lookups, same results.

The branch helpers in this file read shared form fields whose names say nothing. `checkDataexitsinDatabase` checks whether the DataSet `c091eeef6e7a7171e3a8b6feecbc1a320` has any tables. If it does, it selects rows from its first table where BRANCHCODE matches the escaped branch code and returns true on a hit. `checkBranchConsolidateExccuportServer` and `Branchtoconsolidate` call `CheckCompanyWithTANExist` on `cb1355f96d319f570cb9bc58b17f9fb13`. In both database-type branches, `Branchtoconsolidate` also calls `GetData` on that same field to read EXPORTSESSION and to build the BRANCHLIST result. Nothing here is broken. The trouble is that a reader has to track down each declaration to learn that the first field is the set of saved returns and the second is the Class_BLL helper.

The declaration comment in the sibling partial file already says what these fields are: the saved-return list filled by FillListView, plus what its handlers share. The focused-item handler selects on XMLID from the first table of that DataSet, which confirms it holds the saved returns. So I am naming them `savedReturns` and `classBLL`. The string `ceefe9c5af90742ce1967bc681da5461b` is set from the focused item's twelfth-index subitem, and after an insert it is set to the new MAX(ID). The save path also uses it as the row ID in its UPDATE. It becomes `selectedXmlId`. I am keeping the type-based name `classBLL` rather than something more specific, because the field is reassigned to new instances in several places and used for general GetData, SaveData and UpdateRecords calls. It is a general data-access handle, not a single-purpose object. One partial file assigns a `Class_Main` to it, so `Class_Main` is probably a subtype of `Class_BLL`. The rename does not touch that, but it is worth a glance so the name does not mislead.

I am not converting these fields to locals or reshaping how the helper is created. Other handlers depend on the field being reassigned and shared. Changing that lifetime would alter behaviour, and this pass should be a pure rename. For the same reason I am leaving the string-built queries and `EscapeSql` calls exactly as they are. Other names stay too, such as `cdfb9751cd60a74b24c30eada63fc6c15`, which receives the BRANCHLIST data, and the other two DataSets declared next to the saved-return one. I only rename what I can name confidently. Those can follow in a later pass once their roles are clear.

Because the class is split across partial files, the rename has to land everywhere at once. That means the declarations, the list handlers, the delete path, the HTML header builder, the save and update routine that reads and writes `selectedXmlId`, and the Access and SQL Server update builders. A missed reference breaks the build rather than failing quietly, so the compiler is a reliable net. Designer files and any reflection or string-based references to these field names still need a search. I expect none, but I want to confirm it.

Edge cases are about keeping behaviour identical. `checkDataexitsinDatabase` must still guard on `Tables.Count > 0` before indexing `Tables[0]`. In `checkBranchConsolidateExccuportServer`, `Uni_Class` work must still run only when the TAN check passes. In `Branchtoconsolidate`, the EXPORTSESSION lookup must run in both the `Global_DBType == 1` branch and the other branch, as before.

For tests, a clean build across all partial files is the first gate. Beyond that, I want a check that `checkDataexitsinDatabase` returns true for a branch code present in the saved-returns table, false for an absent one, and false when the DataSet has no tables. I also want a check that saving a return and then saving again updates the same row through `selectedXmlId` instead of inserting a duplicate.